In the password hashing loop, the buffer named for the IV actually holds the AES key bytes, and the one named for the key holds the IV bytes. This makes the code hard to check against the PDF specification. The names should match their contents, and behaviour must stay exactly the same.

Inside the round loop, the current code copies the first 16 bytes of `hash` into a buffer called `iv` and the next 16 bytes into one called `key`. It then calls `SecurityUtil.AES_Encrypt(roundHash, iv, key)`. In that call, the first 16 bytes go to the second parameter and the next 16 go to the third. That is probably the key-then-IV order the helper expects, so the output is right, but the names are backwards. Anyone reading it would suspect a swapped key and IV, and might "fix" it by reordering the arguments, which would break decryption.

I'm only renaming the buffers so the one filled from offset 0 is the key and the one filled from offset 16 is the IV, and passing them in that order. Which bytes reach which argument does not change. I should still confirm that the parameter order of `AES_Encrypt` really is data, key, IV. A test with a known password and file pair should give the same `lastHash`, and so the same derived key, as before.